The email-building code in this file has several dead allocations and throwaway temporaries. Attachment lists are created empty and then immediately replaced by the result of splitting the attachment string. Client-originated bodies are copied into a temporary before being run through the IE character fix. A byte buffer is allocated in the message-bytes section even though the code that follows probably assigns it anyway. I want these redundant steps gone so the code is easier to read and allocates a little less, with no change to behaviour for attachments, bodies or stored bytes.

Today, in three places that read HashWriteDetails["ATTACH"], the code declares a List<string>, fills it with a new empty list, and on the next line overwrites it with Util.LowMemSplit(sAttach, ";", true). The first list is never used, so it is pure waste. In the two bFromClient branches, email.Body is copied into a local sfx and then passed to Util.WebBrowserIECharIssue, whose result is written back to email.Body. The local adds nothing, because the argument is evaluated before the assignment happens.

The simplest fix is to declare each list directly from the LowMemSplit result and pass email.Body straight into WebBrowserIECharIssue. I am not pulling the repeated attachment-splitting loops into a shared helper. They look alike, but that would be a bigger refactor than this cleanup calls for, and their surrounding conditions differ enough that I would rather leave them as they are. The odd check inside each loop, !string.IsNullOrEmpty(sAttach) paired with File.Exists(my), also stays as it is.

The "BYTES STORED WITHIN MSG" section assigns valueBytes = new byte[8] just before the logic the comment describes. A "bytes#N" key becomes the 8 bytes of N as a long, a non-numeric N gives all zeros, and any other key becomes its UTF-16 bytes. If every one of those paths assigns valueBytes itself, the up-front allocation is dead. I still need to confirm that each branch really assigns it, including the non-numeric case, which must still produce eight zero bytes rather than a null or an empty array. I also need to check that valueBytes is declared and definitely assigned before any use further down, or the compiler will reject the change.

Behaviour should not change at all, so tests should pin the current outputs. Multiple semicolon-separated attachments should still be attached when their files exist. A client-originated body should still go through the IE character fix. A "bytes#258" key should yield 02 01 followed by six zero bytes on little-endian. A "bytes#abc" key should yield eight zero bytes. A plain key should yield its UTF-16 encoding.